The A1 parser cannot build because the report and command codes it depends on are not defined in the A1 namespace. The position-message builder sorts incoming reports by codes the A1 message type enum lacks, since that enum stops at the CCD entry. The heartbeat reply also needs a command code to write into the outgoing frame. Every code should be defined there, each equal to the shared EMessageID value for the same report, so that A1 stays consistent with the common code table and the parser builds.

The message type enum in the A1 namespace has only four members: none, GPSMsg, HeartBeatMsg and CCDMsg, running from 0 to 3. MakePositionMsg needs to distinguish standard positions, breadcrumbs, RFID, barcode, power-up, engine, speed, geofence entry and exit, power and battery alerts with their restores, impact, idle, fuel, CCD camera and CAN box reports, but none of those have names here. The heartbeat reply also needs a code to stamp into the frame it sends back. The U1 and P1 parsers are getting similar local code tables, so each parser now carries its own definitions.

I could type the numbers in as literals. Instead I will define each new member as the matching EMessageID member: GetPosition, LogPosition, HeartBeat, CanBox and the rest. Then the shared table stays the single source of truth, and A1 cannot drift from it. The heartbeat reply code goes in a small separate enum with one member, SetHeartBeat, equal to EMessageID.HeartBeat. That keeps outgoing command codes apart from the incoming report codes.

There are some edge cases. Because the enum allows duplicate underlying values, a new member could silently alias one of the existing 0 to 3 entries if an EMessageID value is that small. If so, a switch that lists both names would fail to compile as duplicate cases, so I should check the EMessageID values against 0 to 3. I also need to confirm that using another enum's members as initializers compiles for this underlying type, and add casts if it does not. A test should check that every new member equals its EMessageID counterpart, that the heartbeat command equals EMessageID.HeartBeat, and that MakePositionMsg sends a heartbeat-coded report down its heartbeat path.